When an expert signs in, the tray menu shows an empty line where their name belongs. There is also no single place that changes the tray icon to match the expert's status (online, busy, offline), so the icon and the stored status can disagree. Finally, clicking a tray item that someone handles still pulls in the WPF application, so tray behaviour can't be exercised where WPF isn't available, such as the test run. Wanted: the signed-in menu shows the expert's display name, the status icon and stored status always change together, and handled tray clicks don't touch WPF.

Today the menu builder creates oMenuItem_UserName and adds it to oContextMenuShellTray without setting any text, so the signed-in layout has a blank row under the product title. The builder already knows which layout it is making. IsRegistered is probably the flag for the signed-in layout, which the login view model now passes as false when it rebuilds the menu after a logout. I'll fill the row with GlobalObjects.usr.DisplayName only when IsRegistered is set. That way the signed-out layout never reads GlobalObjects.usr, which may not be filled yet.

ShellTrayMenuEvent forwards a click to its subscribers. When nobody has subscribed, it handles Exit by calling System.Windows.Application.Current.Shutdown through the dispatcher, and for any other item it checks the connection and calls LoginShellTrayMenuClick. Because that whole fallback sits in one method body, the method names the WPF Application type even when a subscriber takes the click. When the method is compiled, the WPF types are probably resolved, so a plain subscribed click fails in a setting without WPF. I'll move the no-subscriber branch, unchanged, into its own private method and call it from the else branch. Then only that branch brings in WPF. I could guard against Application.Current being null instead, but the type would still be named in the method body, so that doesn't fix the failure. The existing try/catch around the call still logs anything the fallback throws.

For the icon, the chat window now handles the bridge's changeIcon event, and several places want to set the status. I'll add one internal method on the tray class that takes cAppEnums.eIcon_image. It first stores the value in GlobalObjects.oExpertStatus and then sets the icon only if GlobalObjects.oNotifyIconShellTray is not null. Online maps to Properties.Resources.Online, Busy to Properties.Resources.Busy, and anything else to MeldeRixchakra_offline, so an unexpected value falls back to offline and never leaves a stale icon. The status is stored before the null check so it stays right even before the tray exists. Exceptions are logged under the method's name, unlike ShellTrayMenuEvent, which logs with an empty name.

Callers still need a look. The chat window's changeIcon handler and any code that now writes oExpertStatus directly should probably go through the new method so the two can't drift. The login view model already rebuilds the menu and swaps the tray subscriptions to the newest instance, so the name row and the icon follow sign-in and sign-out without further changes here.

Tests should pin down four things. Building the registered layout puts the display name on the user row, and the signed-out layout leaves it empty. Setting each status updates oExpertStatus even when the notify icon is null. With a notify icon present, the icon comes from the matching resource, and an unlisted value shows offline. A click with a subscriber reaches the subscriber and runs without WPF. The tests read the resources from the embedded resource file because the generated resource manager can't start under Mono, so the icon checks depend on that setup.